Geometry and editor objects in the Wrappers namespace expose StartPoint, EndPoint, Bounds, Length and the editor's Tolerance as C# properties, but other parts of the codebase (base classes, interfaces and callers) are moving to a method-call style for these accessors. The overrides and callers here need to match that calling convention so the project compiles and reads consistently.

Right now the segment class that draws from the border point overrides StartPoint, EndPoint, Bounds and Length as read-only properties with getters. StartPoint returns the point at index 1 and EndPoint the point at index nPoints - 2, skipping the node origins at the ends; Bounds and Length just return cached fields. The nested editor class likewise exposes Tolerance as a getter over its tolerance field, and a constructor reads it with property syntax. Since the base members are probably becoming methods elsewhere, these "override" declarations would no longer match anything, so I convert each into a parameterless method with an identical body and change the constructor to call editor.Tolerance().

I keep the return values exactly as they are, including the index 1 and nPoints - 2 choice, so drawn endpoints don't shift. I'm not leaving properties as wrappers, because an override must match the base member's kind. The setter side, SetTolerance, is already a method and stays as-is. Every other caller across the project that reads these as properties still needs a look and must add parentheses. A test should confirm StartPoint() and EndPoint() still return the border points rather than the origins, and that Tolerance() round-trips the value given to SetTolerance.